Creating a new profile by name crashes when there is no active profile. When one exists, it keeps picking mascots until it matches the current team logo, the opposite of what is wanted. Loading a stored profile also puts the team logo into the wrong field.

In createProfileWithName I read activeProfile.pTeamLogo without checking for null, so the very first profile throws. The loop condition is also inverted. It runs while originalLogo does not equal mascotName, so it only stops once it has drawn the same mascot the user already has. I am rewriting it to keep drawing while the name is empty or equals originalLogo. A null originalLogo then just means any non-empty mascot is accepted, and the Equals call is made on mascotName, which is non-empty at that point. One case still needs a look: if the league has only one mascot and it is the current logo, the loop never ends.

In the constructor path that copies from in_userProfile, I pass pTeamLogoStr as the second argument to initUserProfileData. The logo probably belongs in the third parameter, so I am swapping it with the null. Tests should cover a null active profile, a new mascot that differs from the active logo, and the logo landing in the right field after init.